The callback that hands redraw regions back to the caller during active-object drawing goes by inconsistent names. Some signatures call it the misspelled "cacheRectange" and others call it "getBounds". One clear, correctly spelled name everywhere would make the drawing path easier to read and search.

In this method, DrawActiveObject(bool vernier, XYStatus xyStatus, Action<Rectangle> cacheRectange, Style style, Graphics g) takes the callback under the misspelled name cacheRectange. When vernier is on and either result is set or idxName equals CNT_UPDOWNTAGNAME, it calls the callback with the readout strip to the right of the title so the caller can redraw that strip. The same callback reaches it from DrawActiveObjects, which gets it from OnDrawActiveObjects, and both of those spell it the same wrong way. The news-tip and message-tip diagrams take it as getBounds, which hides that it is the same cache-this-region contract.

I am renaming the parameter to cacheRectangle in every one of these signatures, and in their call sites and doc comments. "cacheRectangle" describes what the caller does with the rectangle better than "getBounds" does. This is a local parameter rename only, so nothing changes at runtime and callers are unaffected. There is nothing to test beyond a clean build.